Several public members in the DrariRel.Forms namespace have inconsistent casing: RichtextBoxScrollToCaret, DelegateAdddescription, delegateAdddescription and SetLabelresponseWrite. They break the PascalCase/camelCase conventions used elsewhere, which makes them awkward to find and read. Rename them to consistent casing so the public surface reads cleanly.

In this form, RichtextBoxScrollToCaret scrolls textBox1 to its caret. When called off the UI thread, it marshals through Invoke with a MethodInvoker that calls itself. It is also called right after the text is appended through SafeThread.SetText. The lowercase "t" in "Richtext" has no purpose; it is just a typo in the casing. The same kind of slip shows up in the AddDescription form's delegate type, its field and SetLabelresponseWrite. I'll fix them together so the naming is consistent in one pass.

This is a pure rename, so behavior doesn't change. The risk is a call site that keeps the old name. In this file that means the method declaration, the recursive call inside the Invoke lambda and the call after SetText all have to change. The delegate type, the field, the += subscription and the SetLabelresponseWrite callers in the other forms change too. I still need to search the project for any remaining references, including designer files. A successful build is the real test, because a leftover old name won't compile.